Extracting the payment library does nothing at all outside Windows, and it never checks that a library is actually there. A missing library only surfaces later, when the native calls fail. The start and the activation should use an embedded library when a project carries one and otherwise the one beside the program. When neither is present they should fail right away with FileNotFoundException.

Today FluxoExtraiPGWebLib returns at once unless Helpers.OperatingSystem.IsWindows() is true. On Windows it always writes the embedded resource to a fixed PGWebLib.dll beside the program. So on other systems a missing library goes unnoticed, and the target name ignores the platform. I will drop the Windows guard. Instead of hard-coding the file name, I will ask PGWebLib.PW_FileIsExist for the path, which probably gives the platform's name, such as libPGWebLib.so. I then try SaveResourceToFile to that path. If it throws FileNotFoundException, I swallow the exception only when File.Exists(caminho). That way "no embedded resource, but a library is already there" passes, and "neither" propagates. I still need to confirm that SaveResourceToFile really throws FileNotFoundException for a missing resource, and I need to update the doc comment.

The test should pin down both outcomes. With libPGWebLib.so beside the test binary, the call succeeds. After moving the file aside, it throws FileNotFoundException. The file is restored in a finally block so that other tests still find it.